On the HM77 form, two actions send the wrong device test command. After a new serial number is written, it sends the factory-values command instead of a software re-initialisation. The heater button sends the air-disable-supply command instead of a heater setting. Both should send the command their action means, so a serial change or heater adjustment has no unrelated effect.

When the serial write succeeds, the HM77 form stores the number in IniFile.StrUnit, updates lblDeviceSerialData, and then sends Device.TestData.Test = HM77.DeviceTest.eTest.FACTORYVALUES. Going by the name, that asks the device for something much heavier than a refresh after a serial change. The heater handler has the same kind of slip. It builds the parameter as TextBox11 and TextBox10, each followed by ";", but tags it AIR_DISABLE_SUPPLY, so the heater values go out under an unrelated command. Both bugs are just the wrong eTest member being picked.

The other device forms (PF4, HP23, HF53, HygroLab, AWD) are being changed to send their SoftwareInit test after a serial change. So I'll use HM77's SoftwareInit too, rather than inventing a new refresh routine, and SetHeater for the heater. I'll keep the parameter format and the existing guard ahead of it, which stops with "$309Nichtmöglich", as they are. I still need to confirm that SoftwareInit and SetHeater exist in HM77.DeviceTest.eTest, and that SetHeater takes two ";"-terminated values. A test should check which command code each action sends, and that the heater parameter text is unchanged.